When the config is reloaded with `sts reload` and the reload changes the server's Name, Address or Password, a server page that is already open stays on screen. It still shows the old server and would join it. An open page should close when the server identity changes this way, just as it does when those settings are edited directly, so players never act on stale server details.

Right now `Changed` returns at once whenever `Plugin.Reloading` is true, on the grounds that a full reload rebuilds everything. The server-identity check sits after that early return. That check looks for section "1. Server" with key Name, Address or Password and calls `ServerPage.Close()`, so during a reload it never runs. The reload does not rebuild the page's server, so an open page keeps showing the old details. The fix is to move the identity check above the `Plugin.Reloading` return. The early return stays in place for everything after it, including the Entries membership test and the title image and pause button rebuilds, because the reload really does rebuild those.

I'm not adding a separate close call in the reload path. Keeping the logic in `Changed` means direct edits and reloads share one rule. Closing only happens for those three keys, so a reload that leaves the server untouched should fire no change events for them. That probably depends on the config system only raising events for values that actually differ, which is worth a look. I'll update the comments on the identity check and on the early return. A test should start on a configured server, open its page, rewrite the config file with a different Address, run `sts reload`, and assert the page's Back button is gone.